The TRIM scheduler panel has three problems. Pasting letters into the hour or minute box throws an exception instead of being flagged as invalid. When a schedule is added and one NTFS drive has shadow copies on XP or Server 2003, every drive after it is silently left unscheduled and the grid is not refreshed. The light-gray border around the schedule grid is one pixel short on the right. Bad time input should be handled like any other out-of-range value, the other drives should still be scheduled, and the border should fully frame the grid.

Right now, every place that reads the time boxes calls Convert.ToInt32 directly on txtHour.Text or txtMinute.Text. That includes the two paths that build a schedule and the two handlers that colour a box red. A comment in the hour handler says this relies on NumericTextBox and a MaxLength of 2 keeping the input to digits. A paste can get around that, and so can any other route that puts non-digits in the box, and then Convert.ToInt32 throws. Each call site guards only against empty text, so an exception from any of them goes straight up. I don't want four separate try/catch blocks. Instead I'll add one small helper, ParseTimeText, that uses int.TryParse and returns -1 when the parse fails.

I chose -1 because of the checks that already exist. The scheduling paths accept an hour only when hours > 0 and hours <= 12, and a minute only when it is between 0 and 59. The colouring handlers mark the hour red when hours <= 0 or hours > 12, and the minute red when minutes < 0 or minutes >= 60. A value of -1 fails all of these, so garbage text is treated like an out-of-range number and none of the conditions need to change. Empty text is still caught earlier by the != "" checks. A number too large for an int also fails TryParse and becomes -1. A signed entry such as "-3" parses to a negative value, which is rejected anyway.

The drive loop is a separate bug. Inside the nested loop over drives, a drive that is lettered and NTFS and for which Module1.IsXPwithVSS or Module1.Is2003withVSS is true causes a return. As the existing comment says, that stops processing at that drive, so later drives are never scheduled and the grid is never refreshed. What we want is to skip only the shadow-copy drive, so I'll change the return to continue and update the comment to match. The RAID check and the rest of the work for each remaining drive then run as before. I'll probably still read through what follows the loops to confirm the refresh is reached on every path.

The border is an off-by-one error. OnPaint draws the rectangle starting at gridScheduled.Left - 1 with width gridScheduled.Width. Because the left edge moved out by one pixel while the width stayed the same, the right edge ends up one pixel too far left and the frame is uneven. Widening it to Width + 1 puts the right line just outside the grid, which mirrors the left side. The same pattern appears in the other grid panels, including the SMART attributes panel, the drive information panel and the configuration grid, and they should get the same correction so the framing stays consistent.

For testing, I'd paste letters into each box and check that there is no exception and the box turns red. I'd check the boundaries: hours of 0, 1, 12 and 13, and minutes of 0, 59 and 60. I'd confirm that adding a schedule with a non-numeric box does nothing harmful. I'd set up several drives with a shadow-copy drive first and confirm that the later drives still appear in the refreshed grid. Finally, I'd look at the border to make sure both side edges sit just outside the grid.